The settings forms' event handlers check for update mode by comparing pVal.FormMode against a bare 2. Their constructors also pass the add-on to the base class through an explicit cast to CALLAZA.Base.AddOn.CALLAZA_AddOn. Both make the code harder to read. A reader has to remember what mode 2 means, and the cast adds noise to a call that needs no conversion. Behaviour should stay exactly the same, with the intent of the code made obvious.

In this form's ITEM_PRESSED before-action handler, the OK button ("1") re-encrypts the report password and updates the settings only when pVal.FormMode == 2. That 2 is the SAP UI form-mode value for update mode, and the enum BoFormMode.fm_UPDATE_MODE names exactly that state. Comparing against (int)BoFormMode.fm_UPDATE_MODE keeps the test identical while saying what it means. I keep the int cast instead of rewriting the comparison some other way, because FormMode is compared as an int here. Casting the enum changes no value and needs no other touch to the handler.

The constructor casts callaza_a_clsAddOn to CALLAZA.Base.AddOn.CALLAZA_AddOn before passing it to base. This cast is probably just an upcast that the compiler would do on its own. I should still confirm which base constructor overload gets picked without it. The same two cleanups belong in the sibling settings form's constructor and OK handler. The mode cleanup also belongs in the module-selection form, which spells the enum fully as SAPbouiCOM.BoFormMode, so the pattern stays consistent. A test should check that pressing OK in update mode still triggers the update, and that pressing it in other modes does nothing.